Call sites across the mapping classes name the element-usage values of XmlElementUsage in several different spellings: OBLIGATORY, OPTIONAL, REQUIRED, Required, Optional, required, optional. That inconsistency makes the code hard to read and search, and it ties callers to names that differ from one class to the next. Every call site should use one consistent naming for the required and optional usage values.

RoleMappingsType builds its RoleMapping list in both constructors with XmlElementUsage.OBLIGATORY. Sibling classes use other spellings for the same idea. Role1Type and RoleMappingType attributes use OBLIGATORY/OPTIONAL. ConnectionPoint and DataType use Required/Optional. LanguageType uses REQUIRED, and another class uses lowercase required/optional. The enum is being settled on xuRequired and xuOptional, so every reference has to move to those names together, or the build breaks wherever an old name survives. I'd rather rename everywhere than keep aliases on the enum, since aliases would keep the confusion alive.

In this file the change is mechanical. Both constructors switch to xuRequired, and the other arguments stay as they are: the multiplicity 1, 1, the list name, and how _alElementList is filled. The enum definition and the call sites in other classes still need a look to confirm that no old spelling remains. The meaning must stay the same: OBLIGATORY maps to xuRequired. A test should check that a RoleMappings element still treats RoleMapping as required.